The handlers for the Katakana and Hiragana radio buttons still carry the designer's default names, radioButton2_CheckedChanged and radioButton1_CheckedChanged. From the method alone you can't tell which control each one serves, so the doc comments have to explain it ("This is wired to rbKana..."). The handlers should be named after the controls they serve (rbKana, rbGana), so the code explains itself and the comments no longer need to carry that information. Behaviour must stay exactly the same.

Right now rbKana.CheckedChanged is wired to radioButton2_CheckedChanged and rbGana.CheckedChanged to radioButton1_CheckedChanged. The numbers come from the default designer names and no longer match the fields rbKana and rbGana. The summary comments make up for that by saying which button each method serves, and the Hiragana one refers to its sibling by the old numbered name. The bodies check rbNormal.Checked to keep the current voicing while the script changes. They are fine as they are and stay untouched.

I'll rename the two methods to rbKana_CheckedChanged and rbGana_CheckedChanged. I'll also update the two EventHandler lines in the InitializeComponent area, because otherwise the build breaks. The rbGana comment becomes "This mirrors rbKana_CheckedChanged". I'll drop the "wired to" sentences, since the names now say the same thing. I'll keep the note that CheckedChanged fires on both the cleared and the set button and redraws twice; it still explains behaviour someone might wonder about. I'm not merging the two into one shared handler that reads sender. That would be a behaviour-level change, and this is meant to be a pure rename.

Other code might still mention the old names, for example another file calling radioButton1_CheckedChanged directly. Nothing else changes with this, but a project-wide search for both old names is worth doing before I finish. A test doesn't need much. Toggling between Katakana and Hiragana should still redraw the chart in the chosen script, and the Normal voicing choice should be kept, exactly as before.